The sheet list in the add-in's host window fills the whole middle of the form and pushes the ribbon buttons and the save button to the edges. There are usually only a handful of sheets, so a large list wastes space. Picking the active sheet should take a compact, labelled control next to the save button, so the window stays usable.

Right now `_sheets` is a ListBox docked to fill. It is added to the form's Controls on its own, so it takes whatever space the top `_ribbon` panel and the bottom panel leave over. The choice only ever picks one sheet out of a short list, so a fill-docked list is the wrong shape. The fix I want is a ComboBox with DropDownList style, so the user can't type a free sheet name, and a fixed width of 300. It goes into the bottom FlowLayoutPanel after a "Sheet:" label and before the save button. Then it no longer needs to go into the form's Controls directly.

ListBox and ComboBox both come from ListControl, so Items, SelectedIndex and SelectedItem probably work as before. Still, any handler or filling code that uses ListBox-only members needs a look, for example SelectedIndices or SelectionMode, along with refresh logic driven by `_timer`. A test should check that the selected sheet follows what Excel has active after a ribbon job, such as the rolling-plan build. It should also check that picking an entry from the combo still switches the sheet.